When the game boots, the loading screen never takes the player into the game. It shows no first-run quality or control choice, and the first chapter never loads. On boot, when no level is queued, the player should first be asked to pick quality settings and then a control mode. On later runs, where both choices are already saved, these steps should pass straight away. After that, the first chapter should load.

Today, when `_levelToLoad` is empty, `LevelLoader`'s setup only wires `_playButton` when one exists. The boot flow has nothing to drive it. I want the empty `_levelToLoad` case, together with a present `_firstTime` object, to count as the boot loading screen. In that case I find the `FirstTimeSettings` and `FirstTimeControl` children. I chain `SettingsReady` into `OpenControlPanel`, then call `CheckSettings`. I can see from `OpenControlPanel` that this probably works as intended. I'm relying on both components to pass through at once when their choice is already stored, so a returning player goes straight on. That still needs a look.

`ControlSelected` is static, so my handler must unsubscribe itself before calling `LevelsManager.Instance.LoadChapter(0)`. It must also unsubscribe in the teardown path where `allowSceneActivation` is set. Otherwise a destroyed loader stays hooked and fires again the next time a control is picked elsewhere. A test should boot with an empty level name and pick settings and a control. It should then assert that chapter 0 loads exactly once and that a second run skips both prompts.